The Art-Maria driver tests leave two user-facing behaviours unchecked. The first is a receipt paid partly in cash and partly by two cards: it should be refused with a clear message when the amounts do not cover the total, and accepted with every payment listed when they do. The second is GLCN when the agent cannot be reached: it should fail with an understandable error rather than silently succeeding. Both need regression coverage.

The existing close-check test only pays by two cards, with cash at zero. It checks card masks and labels but never a cash share alongside cards, and never a shortfall. I plan to open a receipt with one item, register two card slips of 3000 and 2000 through SetCardDataExt, and call CloseCheckExt twice. The first call, with 4000 in the last position, is probably short of the total and must return Error, with LastErrorText containing "менша за суму чека". The second call, with 5000, must succeed. For that call I pin the whole payment list sent to the agent, type and value in order: CASH:5000, CASHLESS:3000, CASHLESS:2000. This shows that cash comes first and that each card keeps its own entry instead of being merged into one.

For GLCN I want the agent to be unreachable without stopping the shared fixture agent, which other tests depend on. The fixture now has WithSettings and FreePort, so I can build an ArtMariaApplication while settings.json points AgentPort at a port where nothing listens, and the file is put back afterwards. GLCN on that instance must return Error, and LastErrorText must contain "не відповідає". The driver probably reads its settings when it is constructed, which is what makes the temporary settings approach work. That still needs a quick check.